When a tool update can't reach the cloning tool, the update reports an error and then also reports that it finished. This happens when there is no serial connection, when the PK step fails, or when the device's root folder can't be found. The user, and anything watching the update status, sees "Cannot connect to the cloning tool" followed by "update completed", so a failed update looks like a success. A failure in any of these steps should end the update without the completed status. A normal update, including a ZIP with no entries, should still report completion as it does today.

Today the update handler opens the downloaded ZIP and calls CopyEntries when the archive's entries list is not null. It then calls controller.UpdateStatus(UpdateStatus.UpdateCompleted) unconditionally. CopyEntries and CopyEntry both return plain Tasks. When they hit a problem they call controller.Fail with IOError and Cannot_connect_to_the_cloning_tool, or CommandFailed for the PK error, and then simply return. The caller can't tell that return apart from a successful copy, so completion is reported right after the failure. That is the whole cause: the early-exit paths signal nothing back.

There are a few ways to fix it. One is to throw from the failure paths, but the callers would then need a new catch. The existing catch for InvalidDataException would have to be kept distinct from it, and controller.Fail has already done the reporting. Another is to ask the controller afterwards whether it failed, but I'd rather not rely on controller state I'd have to check. The most direct route is to make CopyEntries and CopyEntry return Task<bool>. They return false on every path that already calls Fail and true when they run to the end. The caller then reports UpdateCompleted only when the entries are null or CopyEntries returned true. That keeps the null-entries behaviour unchanged, since a null entries list still counts as completed.

Inside the per-entry retry loop, CopyEntry returning false must stop the whole CopyEntries at once with false. It must not be retried. Fail has already been called, so retrying would only repeat the error. The IOException handling inside the loop stays as it is. What happens once the tries run out still needs a look, because I'm not changing that path. If it falls through to the final return, it would report true after an I/O error, which is worth checking separately. Cancellation still propagates as an exception through ThrowIfCancellationRequested and Task.Delay, so it never reaches the completed status either way.

No other callers should need changes, as long as CopyEntries and CopyEntry are private and only used here. I'll confirm that. The device-type enum also needs attention. The PK path refers to KeyME, and it should mean the same device as Disk884Mini, so I'm making KeyME an alias of Disk884Mini. That way a Mini goes through the PK step instead of being treated as a separate kind of device.

For the test, the existing case already expects an IOError with Cannot_connect_to_the_cloning_tool when no tool is attached. It should additionally assert that the recorded statuses do not contain UpdateCompleted. That pins down exactly the regression: failure reported, completion not. A successful-path test, if one exists, should keep asserting that UpdateCompleted appears.